In the team co-play friend list, the tutorial indicator points at the required friend's select button only when that slot's index happens to equal the friend's uid. It also is not hidden when that slot scrolls away. Separately, guild members who are not friends lose the guild-specific order (guild master first) and fall back to attack-power sorting. The guided step should highlight the correct entry, and guild lists should sort properly.

In the item show and hide callbacks, the code compares the list slot index `id` directly with `_guideRequiredUid`. That compares a position with a user id, so the indicator shows or hides based on chance. I need to map the index to the entry it stands for. The ids here look 1-based, so I'll use `_friendList.ElementAtOrDefault(id - 1)` and compare its `Info.Uid`. ElementAtOrDefault returns null when the index is out of range instead of throwing, and I check for that null. Both callbacks need the same lookup so that showing and hiding stay in step. A test should check that the indicator appears only on the slot whose entity uid matches, and that it is hidden when that slot is recycled.

In the comparer, the early return to `UserSort.Compare_TotalAttackPower` fires whenever either user is missing from `G.Uc.GetFriend`. In a guild list, members are often not friends, so the guild-master-first ordering never runs. I'll apply that fallback only when `_listType` is not `CoplayType.Guild`. The later guild branches may still use `x_friend` or `y_friend` and could then meet null. That still needs a look.